Live weighing breaks when the scale's TCP output arrives split across reads. A chunk that holds only part of a frame fails to parse, and the error ends the live reading. Separately, a one-shot command to the scale can hang forever if the scale never answers. Live weighing should tolerate fragmented frames and keep running. Commands should give up after a bounded wait instead of blocking indefinitely.

Right now the live thread decodes each chunk it reads into the 1024-byte buffer on its own and passes it straight to ParseLiveWeighingResponse. TCP makes no promise that a frame arrives in one read, so a partial frame probably throws WeighingSyntaxException. That exception escapes the loop and takes live reading down with it. The fix is to carry the unparsed text forward in a pending string, prepend it to the next chunk and retry. When parsing fails I keep the text and continue; once it succeeds I clear pending and call LiveWeightRead. To stop pending from growing without limit against garbage input, I keep only its last 1024 characters. Whether the parser takes the first frame or the last one in a joined string still needs a look, because it affects which weight gets reported.

For the one-shot command path, the NetworkStream has no read timeout, so a silent scale blocks the read indefinitely. I set ReadTimeout to 30 seconds, which is comfortably above the scale's own 10-second settle limit. Tests should feed a frame split across two reads and a stream of pure garbage, and check that a silent server makes the command time out.